Detail view models such as SewageDischargeDetailViewModel can wrap an existing record, but nothing tells them to treat it as a copy to be saved as a new record. Their "create new" constructors also make callers pass isStartMarkingDirty every time. Copy-as-new should work uniformly across these wrappers.

Right now SewageDischargeDetailViewModel has two constructors. The first takes a context plus a required isStartMarkingDirty, builds a fresh SewageDischargeDetail, and passes true as the new flag to the base. The second wraps a given entity through the two-argument base call, so it never supplies that flag. A caller who loads a record, clones it and wants it inserted as a new row therefore has no way to say so. The base already has a (entity, context, isNew, isStartMarkingDirty, flag) overload, since the create-new path uses it. I'll add a constructor that takes isCopy first and forwards it as isNew. Putting the bool first keeps it from clashing with the existing (entity, context) signature.

I'll also default isStartMarkingDirty to true, both on the new constructor and on the create-new one. Existing callers keep compiling. The same copy constructor goes into the sibling wrappers, including Ozone, VoyageWeeklyROBReport and DischargeOfDirtyBallast. A few wrappers that lack a create-new constructor, such as AdvancedNotificationsRequest and RENTEVIAEquipment, get one.

One risk is ambiguity: a call like (context) or (entity, context) must still bind to the same overload it does today. Tests should check that a wrapper built with isCopy true ends up saved as a new record, that one built with false updates the existing record, and that dirty tracking follows isStartMarkingDirty.